Two tests in the update manager test suite misbehave. The pause-and-resume download test is littered with leftover diagnostics that append timestamps, progress and state to a fixed file under /tmp on every step. That clutters the test and writes outside its own folders. The test that launches the install host as a separate mono process can hang instead of failing or passing, so its 60-second timeout never takes effect. Clean up the first test and make the second finish reliably, while still giving a useful message when the host exits with an error.

In the pause/resume test, every step is followed by a File.AppendAllText call to /tmp/dbg.txt that records a step number, item.DownloadProgress and item.DownloadState. These were diagnostics for chasing a timing problem, and none of the assertions depend on them. They write to a shared absolute path outside the fixture's DataPath, and they make the actual sequence hard to read: start the download, wait for at least 40 percent, pause, check ID_PAUSED, wait for the .tmp file to reach half the package size, release Server.Hold, resume, then expect ID_AVAILABLE, an empty Error, the full zip, and a ranged GET from the midpoint. I am removing all of those lines and leaving every assertion and wait exactly as it is.

The install host test is the real problem. It starts mono with the InstallHost assembly and redirects both standard output and standard error. Before it calls WaitForExit(60000), it calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(). ReadToEnd only returns at end of stream. The host launches the installer, and the installer keeps the host's output handles open, so end of stream does not arrive when the host exits. It probably arrives only when the installer and anything it spawns have also finished. The read therefore blocks before the timed wait is reached, and the 60-second limit has no effect.

One option is to keep both redirects and read each stream on a background task, but stderr adds nothing here and it is a second pipe that the installer can hold open. Another option is to stop redirecting entirely, which would lose the failure text. I am taking a middle path. I keep RedirectStandardOutput, drop the stderr redirect, and start StandardOutput.ReadLineAsync() as a task before waiting. Then WaitForExit(60000) governs how long the test waits, no matter who holds the pipe. A single line is enough, because the message's only job is to explain a nonzero exit.

For the failure message I build "exit code N: " and append output.Result only if output.Wait(1000) succeeds; otherwise I append an empty string. That way, building the message cannot hang on the same open pipe. One catch is that the message is evaluated even when the exit code is 0. So on a successful run the test can spend up to a second waiting for a line that never comes. That is acceptable compared with an unbounded hang. ReadLineAsync may also return null at end of stream, and string concatenation handles that without trouble.

The TMPDIR override and the later WaitFor on the marker file and on the temp folder having no subdirectories left (60 seconds) stay the same. The installer's cleanup is still checked after the host returns, which matches the host handing work off to a longer-lived installer. The new installer tests in the separate test project launch PWUpdateInstaller.exe directly and never redirect output, so they do not hit this issue.

What the test should pin down stays the same: the host exits within 60 seconds with code 0, the marker appears, and the temp folder ends up with no subdirectories. What changes is that a regression now shows up as a failed assertion with the exit code and the first line of output, rather than a test run that never finishes.